Uploading a file to an in-memory mount always fails with a "not supported" error, so that driver cannot be used for ordinary writes. Uploads should work there: re-uploading a name replaces the file's content, and uploading over an existing directory is refused.

Right now the upload path in InMemoryFileSystemDriver copies the incoming stream into a MemoryStream and then throws NotSupportedException, so the buffering is wasted and nothing is stored. The driver already resolves a parent directory above this point. Tests for the memory mount expect a second upload of a.txt to return the new text, and expect an upload onto a directory name to raise InvalidOperationException. They also expect a checksum upload and chunked uploads to still throw NotSupportedException, so I leave those paths as they are.

I rewind the buffer first. If parent.TryGet finds a FileObject under the name, I overwrite it with SetContentAsync rather than removing it and adding a new one. Otherwise I add a new FileObject built from the bytes, with a MIME type from MimeType.FromPath(name), which tests check as text/plain. If TryAdd fails, something non-file already holds the name, so I throw InvalidOperationException.